Almost every test class keeps its own copy of the frame-stepping helper, and several also keep their own "step until a condition holds" helper. The copies differ in frame limit and in whether they return a time. Tests should share one version so the copies cannot drift apart.

In this audio test class, Frames steps StandInEngine by 1/60 of a second per frame. FramesUntil loops up to 1800 frames until the predicate holds, then asserts it. Nearly the same code is copied into the ambience, movement, spawn, ride, catapult-button and landing tests. The ride tests cap at 1200 frames by default, and the landing tests return Time.time. Every one of these classes already inherits StandInTest, so the helpers can live there as protected static members. That is better than a separate static utility class, because no call site has to change. The shared FramesUntil takes an optional limit that defaults to 1800 and returns the time at which the condition held.

Here the private copies just go away, and calls resolve to the base class. One edge case is the ride tests. Any call that relied on their default of 1200 now gets 1800, and those calls still need a look to see whether any should pass 1200 explicitly. Callers that ignore the returned float are fine. The existing tests themselves are the check: they must still compile and pass, and the landing tests must still read the returned time.